Nothing today shows what happens when someone on the Partners page marks a household member as already receiving Social Security and later changes their mind. The wanted outcome: after a member is saved as receiving 1,800 a month and then set back to not receiving with the current benefit cleared, they are saved as not receiving. Their estimate of 2,400 at full retirement age comes back and can be used again. It matters because a wrong toggle should not leave a member without an estimate.

The only thing to add is coverage in EquityAndPartnersTests, which already drives /Partners through AppFactory, RunPage and RenderedForm.Fields. I want the full round trip through the form as it actually renders, not a member built by hand. First I post the rendered save form with a name, a short name, SsMonthlyAtFra of 2400, Edit.SsAlreadyReceiving set to true and CurrentSsMonthly of 1800, then check that the single saved partner is marked as receiving. Next I reload the page with ?edit= and the member's PartnerId, read the form again and post it as "not receiving" with the current benefit blank.

The hard part is how "not receiving" gets posted. I don't want the test tied to one control. A checkbox that is unticked posts nothing, but a select posts "false". So I remove the field, and put "false" back only if the page contains a "No" option. Whichever control is rendered, the test posts what a browser would.

After the second save I assert that a redirect location came back, and I pass the body as the failure message so a validation error shows up. Then I assert that the member is no longer SsAlreadyReceiving, that DataService.ValidatePartnerSocialSecurity reports CanEstimate, and that SsMonthlyAtFra is still 2,400. That last check covers the case where switching away from receiving wipes or ignores the FRA estimate. If the current save path fails any of these, the save or validation logic has to be fixed too. I expect it to pass as it stands, so this is mainly a regression guard.